In the report-writing code, the checks that decide whether to write the HTML and PDF output go through ReportProfile to reach the report format enum. Elsewhere the project names the enum by its full path in BeldeVel.ReportGeneration.Globals. These references should resolve to that same single enum so the build is unambiguous and HTML/PDF selection keeps working.

Today the writer tests aReportProfile.ReportFormat against ReportProfile.eReportFormat.HTML_Format and PDF_Format with a bitwise And. The property itself is declared as BeldeVel.ReportGeneration.Globals.eReportFormat, and the enum is reached through the ReportProfile class name here. Code across the evaluators is moving to fully qualified Globals references, probably because a bare Globals or a reach through another type is ambiguous or no longer resolves. So I will name BeldeVel.ReportGeneration.Globals.eReportFormat directly in both conditions. Then the flags compared are the same enum type as the property, not a lookup through a class.

The behaviour stays the same: the format is a bit set, so both branches can run in one call, and with neither bit set nothing is written or opened. A test should set ReportFormat to HTML only, to PDF only, and to both, and check which files are created. It should also check that Report_Document, the default, writes neither, if that value carries neither bit. Any other ReportProfile.eReportFormat uses in this file or nearby still need a look.